The list that holds the empty prefix plus the storage card names is called validPrograms, but it holds candidate root locations to search, not programs. The misleading name makes the launcher's search loop hard to follow. It should be renamed so it reads as what it is, with no change in behaviour.

The code builds an ArrayList from an empty string followed by the names returned by Storage.GetCardNames(). It then iterates it, treating each entry as a path that gets combined with the Program Files special-folder path. The comments already describe these entries as prefixes: the empty one stands for internal memory and wins, and the cards follow in enumeration order. Calling the collection validPrograms suggests each element is an executable that has already been checked, and that misleads anyone reading the foreach. I'm renaming it to roots, which matches the idea of search prefixes.

This is a pure rename of a local variable. The capacity, the insertion order (empty prefix first, then cards) and the loop body stay exactly as they are, so the search behaviour is unchanged. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed beyond confirming that the build and the existing launch behaviour stay the same.